Two problems show up when joins are nested inside other joins in the query builder. First, when a join sits two or more levels down, the outer ON clause names its first table by the table name rather than by its alias. The generated SQL then refers to a name the FROM clause never introduces. Second, when a join of two nested joins is edited and a proposed shared column is unticked, the nested join's own ON condition is silently unticked as well. The outer ON clause should always use the alias. Editing the outer join must leave the inner joins intact.

In the ON-clause building code, a nested-join side is qualified through getJoinTableAliasName for the top-level Table_1 case. The helper that walks down a join for its left-most or right-most table, however, recurses with getJoinTableName when it meets another nested join. The existing comment says this outright: the alias is used one level down and the table name deeper. Take a CROSS join of (ORDERS/LINES) with PRODUCTS, inner-joined to CUSTOMERS. It comes out as "LINES.CUST_ID" instead of "l.CUST_ID". Once a table has an alias, that is wrong SQL. The fix is to recurse with getJoinTableAliasName on both the Table_1 and Table_2 branches, so the alias is found at any depth. I also need to update the comment that describes the old behaviour.

The second bug comes from object sharing. When the join dialog proposes columns for a join of two nested joins, it compares each column of the left join's ON clause against the right join's. On a match it adds Table1Col itself to _JoinTables.ONClauseColumns. The later path, which keeps only selected columns matching a plain column name, likewise adds Table2Col by reference. The list item's tick writes IsSelected onto that shared TableColumn, so unticking in the outer dialog mutates the inner join. The comment even documents this as intended. I don't think anyone wants it, because the inner join's ON clause then loses a condition without anyone touching that join.

I could restore the inner flags after the dialog closes, or snapshot them before it opens, but that spreads fragile bookkeeping around a form. Creating a new TableColumn with the same Column_Table_1, Column_Table_2 and IsSelected at both add sites is simpler. It keeps the proposal's initial state identical to today and fully decouples the two lists. Carrying IsSelected over matters: the second site only admits already-selected columns, and the first should still show the inner state as its starting tick.

For edge cases, the break after the first match still limits each left column to one entry, and copying doesn't change that. For a join only one level down, the alias path already applied and its output should be unchanged. I should probably also check whether anything else compares these columns by reference, since copies will no longer be equal by identity.

Tests should pin both behaviours. The alias test builds the three-level join and asserts the ending "CROSS JOIN PRODUCTS p) INNER JOIN CUSTOMERS c ON l.CUST_ID = c.ID". The copy test opens frmTableJoin in edit mode on two nested joins and checks that lvUsingColumns proposes ID and REGION. It then unticks the first, presses OK, and asserts the outer entry is unselected while left.ONClauseColumns[0] stays selected. Reading the list items needs System.Linq in the test file.